The native-to-managed marshalling helpers for IFC legacy stairs/ramps, IFC level info, IFC opening data and roof components take their native argument as a pointer to an opaque type with a numbered placeholder name, such as NativeBlock004. The name says nothing about what the pointer holds, so reading or reviewing these helpers means chasing the type down. The signatures should name the kind of native handle each helper takes, and the helpers should behave exactly as they do now.

Each of LegacyStairOrRampFromNative, LevelInfoFromNative, OpeningDataFromNative and RoofComponentsFromNative takes a pointer to a numbered block type (NativeBlock004, 005, 006, 057). It reads the first 64-bit slot as a long and, when that value is 0, takes the null branch. Otherwise it builds the proxy from that pointer. Only the parameter type's name is wrong. The body never uses anything about the block type beyond its first slot.

I'll give each block a descriptive handle name: IfcLegacyStairOrRampHandle, IfcLevelInfoHandle, IfcOpeningDataHandle and RoofComponentsHandle. I'll leave the bodies alone. Adding a comment or wrapping these in a generic helper wouldn't fix every call site, and it would leave the unclear type names in other signatures. The same blocks are used elsewhere, for example WrapLegacyStairOrRampHandle, WrapIfcLevelInfoHandle and MarshalLevelInfoOwnerToManaged. Those signatures have to move with this file, or the pointers won't line up without casts. This is also a good time to replace other placeholder names in nearby files, such as AexHandle and the Bdc/Bnt view types, with readable ones.

The main risk is a rename that changes the layout. The new handle types must keep the old size and keep the pointer at offset 0, because the helpers cast to long* and dereference. I still need to check every caller that passes these pointers, since an untouched NativeBlock00x reference would break the build. Tests should confirm that a zero handle still takes the null branch for each of the four helpers, and that a non-zero handle still produces a proxy wrapping the same native object as before.